When a field value ends in its decimal point (for example "12."), this check does not simply fail the value as the other check overloads do; it runs into trouble reading past the end of the text. Such values should fail the check cleanly, the same way the other overloads treat them.

Today the check rejects a value if its type is wrong or it is longer than correctSize. Then, when the content contains a ".", it takes a two-character Substring starting at the decimal point. If the point is the last character, only one character remains, so Substring throws instead of returning false. The likely result is an ArgumentOutOfRangeException coming out of validation rather than a rejected field. The comment says these limits are checked before any parsing, and the overloads above already fail a value that ends in its decimal point, so this overload should match them.

The smallest fix is an EndsWith(".") test placed inside the decimal-point branch, ahead of the Substring calls. Because || short-circuits, a trailing point returns false before any Substring runs. The type and length tests keep their place in front. I am not changing the two Substring comparisons beyond protecting them. A test should check that "12." with the right type and within correctSize returns false without an exception, and that values such as "12" and "12.5" get the same result as before.